The archive configuration controls still cast DataSource to INotifyPropertyChanged, IBaseObjectDescriptor or IFriendlyNamedObject, and resources to Image or string, even where the property is already strongly typed. These redundant casts hide the real types and clutter the code. Remove them without changing behaviour.

In SubscribeToEvents this control casts DataSource to INotifyPropertyChanged before attaching dataSource_PropertyChanged. The matching unsubscribe does the same cast inside its null check, and the remove button handler is detached after that check either way. Elsewhere in the archive configuration UI there are similar leftover casts. IBaseObjectDescriptor is used for IsRemoving and IFriendlyNamedObject for DisplayName. ResourceManager.GetResource results are cast to Image, string legend constants are cast to string, and a JournalsDialogBindingSource getter casts base.DataSource. All of these only make sense if the declared types already expose those members. I drop the casts rather than add new interface constraints, because the goal is cleanup, not a redesign.

The risk is a cast that actually picks an explicit interface implementation or an overload. Before each removal I need to check that the member resolves through the declared type, probably the generic or specific DataSource type, and that the compiler picks the same overload. The null guard on unsubscribe stays, so the edge case where DataSource is null is unchanged. A test should confirm that property changes still reach the handler after subscription and stop after unsubscription.